In cell_s, Update and OnTriggerStay check the grid creator's auto_border, clear_all and fill_by_colliders settings by comparing each one against a local variable `ok` that is always true. This adds noise and makes the conditions harder to read. The checks should read the flags directly as conditions, and how the cells behave must stay exactly the same.

Today Update declares a local `ok = true` and tests `grid_creator_s.auto_border == ok` and `grid_creator_s.clear_all == ok`. OnTriggerStay does the same with `fill_by_colliders == ok`. Comparing against a constant true is the same as testing the flag itself, as long as these fields are plain bools. They are probably bools, but I should check their declarations in the grid creator. If any of them were an int or some other type, the direct test would not compile, or would mean something different. The fix is to drop the local and use each field as the condition. Something like a shared constant would still leave the redundant comparison in place.

The edge-cell bounds check, the grid_array writes of 0 and 1, the redraw_cell call and the red colour set through SetColor all stay as they are. The comment in Update about auto_border and clear_all interacting still holds, because the order of the two blocks does not change. Only this file is changing; others may need the same cleanup, so they need a look. A test should pin down that, with each flag on or off, edge cells, cleared cells and collider-filled cells get the same values as before.